The sheet classes refer to the Russian language value under several spellings (Ru, ru, RU, Russia), and the shared include sheet uses Auto for its "no fixed language" case. With the language enum settling on one descriptive set of names, these scattered spellings no longer line up, and the watchlist sheet also reaches the header cell style through a nested type path that the other sheets do not use. Every sheet should use the same language and style names. All captions, labels and group titles must come out exactly as they do today.

Right now the watchlist sheet passes ELanguage.Ru to LocalizationProvider.Translate everywhere. That covers the A3 caption in SetContentHeader, the column-title arrays for the bond, stock and index blocks, the three block names, the quotation provider type labels, and the group labels ("group_outside", "group_early_redeemed", "group_redeemed", "group_outstanding") used as keys in groupedValues. Other sheets do the same job with ELanguage.Ru, ELanguage.ru, ELanguage.RU or ELanguage.Russia, and the include base sheet uses ELanguage.Auto for its title fields, support caption and comments. The intent is plainly the same everywhere: Russian labels, or "no fixed language" in the include case. The spelling is what differs. That is probably because the enum members drifted or were renamed over time, and each sheet kept whichever form it was written against.

I want one canonical member per meaning: ELanguage.Russian for the fixed Russian lookups and ELanguage.None where Auto is used today. I considered keeping the short forms as aliases next to the new names. It would touch fewer call sites, but it keeps the inconsistency alive, and the next sheet would pick an arbitrary spelling again. Renaming at every call site is mechanical and leaves one obvious name to use.

In this file the header style is written as GalnerelCellStyleModel.EGalnerelCellStyle.GalnerelStyleHeader, while the other sheets write EGalnerelCellStyle.GalnerelStyleHeader. I'll switch to the short form so the style enum is referenced the same way everywhere. One other sheet drops its using ZenteVex.Styles directive in the same pass. I still need to check that EGalnerelCellStyle resolves from this file's existing usings without the nested qualifier.

Behaviour must not move. The A3 header keeps its split: the label is always looked up in Russian, while the date format still follows Language.CurrentLanguage.ToDateFormat(). The group labels become dictionary keys, and the comment warns that Add throws if a user group shares a translated label. That only stays as it is if Russian resolves to exactly the same localization entries that Ru did. So I need to look inside LocalizationProvider to confirm the new member maps to the same dictionary or culture. The same goes for None: wherever the provider treats the old Auto specially, None has to get that same treatment. Otherwise the include sheet would quietly switch language.

All the positional reads must keep working. blockNames indices 0 to 2, rateTypes[0] and rateTypes[1] as providerTf and providerMp, and the header arrays in the other sheets all depend on key order, not on the language argument. I'm leaving the key lists untouched so the positions stay the same. Beyond the files I've gone through, I should search the whole solution for any remaining ELanguage.Ru, ru, RU, Russia or Auto references, including any switch statements over the enum and any persisted or serialized enum values, since a rename could change stored strings.

A test should render or call the translation paths for this watchlist sheet and confirm that the Russian strings for the A3 caption, the block names, the provider types and each group label are identical to the earlier output. It should also confirm that the A3 date part still uses the current language's format. A second check should cover the include sheet's title fields and support caption under None, to make sure they still follow the current language and do not fall back to a fixed or empty translation.